In the holiday-allowance conversion, the check on SoortUitkering compares against the bare literal -999 to spot "no Quarofen value". Other magic numbers across the conversion code are being given names. This check should use the shared named value, so the sentinel's meaning is clear and defined in one place.

When no single amount box is found for a VakantieToeslag item, the code looks up the matching SoortUitkering data by swapping the path segment. If that item exists and its TranslatedIntegerValue is -999, it returns false without trying BrutoJaarUitkering. The -999 is a sentinel meaning that the translation produced no Quarofen value, but nothing at this spot says so. A stray typo or a later change to the sentinel would silently break the early exit. I'll compare against a named constant on EnumFunctions, GEEN_QUAROFEN_WAARDE, because that is probably where the translation lives. I also need to check that the constant exists there and equals -999, so behaviour is unchanged.

This fits the wider cleanup: other files are swapping 5 for Initialiser.MAX_LENINGDELEN and 0/1000 error codes for DataWalker.NO_ERROR/SEVERE_ERROR. The comment should name the constant too. A test should pin down two cases. A SoortUitkering translating to the sentinel still returns false without dumping the item. Any other value still falls through to the BrutoJaarUitkering lookup.